Tile writers can only be fed whole tiles by row and column as plain arrays, and every writer has to spell out things that follow from its grids, such as tile size or tile count. Block-oriented code elsewhere addresses tiles by a single row-major index with memory buffers. A tiled reader-writer also cannot be passed where a tile writer is expected, and tile readers cannot be read by row and column. I want both addressing styles available on readers and writers, with sensible defaults, so existing implementations keep working without extra code.

Right now the tile writer interface declares `WriteTile(Pixel, T[])` as its only write path, plus the two grids (`TiledRasterDefinition`, `WorldRasterDefinition`) and `GetTileRasterDefinition(Pixel)`. Tile size, no-data, valid extent and tile count all follow from those grids or have obvious fallbacks. So I can give them default bodies: tile size is the tiled cell size over the world cell size, rounded to an int, which assumes the ratio is whole. No-data defaults to null, the valid extent to the world grid's extent, and the tile count to the tiled grid's cell count. The reader side gets the mirror image: a Pixel-based `ReadBlock` that flattens with `To1D(TiledRasterDefinition.Cols)` and calls the existing index-based read.

For writing, I make `WriteTile` and the new index-based write default to each other. Index to Pixel goes through `CellIndex2D`, Pixel to index through `To1D`, and a `Memory<T>` becomes an array with `ToArray()`. The catch is that a writer overriding neither recurses forever. I state in the doc comment that one of the two must be implemented. I prefer that to making WriteBlock abstract, because abstract would break every existing writer.

Making the reader-writer interface also extend the tile writer brings in members that more than one base declares. So that interface re-declares each of them with `new` and maps the tile-writer members explicitly. Its own `RasterDefinition` serves as the world grid, and the rest goes to the raster writer, the tiled definition or the surface. Tests should check the following. Only-`WriteTile` and only-`WriteBlock` writers each receive the right tile through the other path. A reader-writer cast to the tile writer reports its `RasterDefinition` as the world grid. The Pixel read reaches the same tile as the matching row-major index. Tile size comes out right for an integer cell-size ratio.